Typing the first letters of a listed name into a shortcut combo box, such as "ma" for "Male", should be read as that full name. Text that starts no listed name should come back unchanged. Right now this prefix matching has no test to hold it in place.

UIHelper.GetComboBoxControlMatchedText takes a ComboBox, the typed text and an out flag. I want a test that pins its behaviour against the box's AutoCompleteCustomSource. It probably does a case-insensitive prefix match, but I still need to check how it does that in the helper itself. The test follows the existing xUnit [Fact] style. It builds a plain System.Windows.Forms.ComboBox inside a using block, so the control is disposed, and it fills the custom source directly. I am not adding any helper or fixture for this.

The edge cases I care about come from the data. "Male" and "Female" share "male", so lowercase "ma" has to resolve to "Male" only. That means matching on the start of the name, not on a substring, and ignoring case. The test asserts the result is "Male" and that found is true. A value with no match, "Other", has to come back exactly as typed with found set to false, so the unmatched path is pinned too. Nothing outside this test class needs to change.